The end-to-end tests that play a duel to a win and to a loss depend on fixed seeds and a fixed number of scripted rounds. The devil's card choices and the starter deck shuffle are being corrected, so those scripts probably no longer end in a win or a loss. Both outcomes still need reliable coverage.

The win scenario plays 51 rounds with seed 5 and then expects the devil and fiends to respawn. The loss scenario plays 60 rounds with seed 6 and then expects the helmet lowering and the death screen. Both lean on the exact sequence of random draws and AI decisions. Several things that shape that sequence are being fixed. The player's stack in the devil AI is currently filtered by OnTable when it should be filtered by !OnTable, so the removal card's score moves. The low-fear branch also starts resetting the healing and cheese counters. The starter shuffle no longer forces every card out of its listed place. Any of these changes which cards come up, so the old seed and round pairs probably stop reaching the intended outcome.

Loosening the assertions would hide whether the cutscenes actually play, so I would rather pick new seeds. I'll use 41 rounds for both scenarios, seed 61 for the win and seed 53 for the loss. I will check that these pairs still produce the respawn animators, the save's lost-limb condition, the return to MainMenu, and the helmet, camera and return-button flow.